Obstacles that come back from the pool sometimes face the wrong way. A pooled obstacle that was mirrored last time and is now placed on the other side keeps its flip, or gets flipped back. Each obstacle should always face the wall it is put against, whatever its past orientation.

Right now the orientation code in ObstacleSpawnNew places targetGo at obstaclePosArray[0] or [1] depending on selectSide. Then it sets localScale.x from the current value. For side 0 it keeps x unchanged. For side 1 it multiplies x by -1. Pooled objects keep their transform between uses, so the result depends on history. A crab left at x = -1 stays mirrored on side 0. On side 1 it is flipped back to +1 and faces away from its wall.

The fix is to make the sign depend only on selectSide. Side 0 takes Mathf.Abs of x, and side 1 takes the negated Abs. I keep the magnitude so any non-unit scale survives, which is why I don't hard-code ±1. The y and z values are left alone. A test should take a pooled obstacle, set its scale to (-1,1,1), and run SetOrientation. It should then check that a positive x position goes with a negative scale.x, which matches side 1 sitting at positive x.